The custom controls in CALDEREN.Layouts (round, rectangular, status and hexagon buttons) create a fresh SolidBrush or Pen for every fill, outline and string draw on every paint and never dispose them. Paints come often, especially while animations run. The GDI objects should be released promptly instead of piling up until finalization.

In this round control's paint code, the ellipse fill, the ellipse border and the DrawString call each build a new SolidBrush or Pen inline and pass it straight to the Graphics call. Nothing holds a reference, so nothing disposes it. Each paint leaks three GDI handles until the finalizer runs. The rectangular and hexagon controls do the same thing in their curtain, ripple and press-fill branches, and those redraw repeatedly while an animation is running. That is where handles could run low.

I could cache the pens and brushes as fields. But the colours depend on BackColor, ForeColor, _borderColor and BorderWidth, which can change at any time, so a cache would need invalidation. Wrapping each object in a one-line using block keeps the drawing order and behaviour the same and is a small edit. The same pattern goes into the rectangular, status and hexagon controls. There is no obvious test. A repeated-paint loop that checks the GDI object count stays flat would confirm the fix.